When an OML^O33 order carries several OBR segments, one per requested test, the parsed order loses every test except the last. The OBR-4 text and coding system (for example "Alanine aminotransferase" and "LN") are also treated as test codes. The order's ResearchRequest should hold exactly one code per OBR, in message order, so every requested test is run.

Right now OmlDsrParser.EnrichFromHl7Message splits OBR-4 on '^', keeps every non-blank component, clears ResearchRequest, and refills it. That causes two problems. The Clear means each OBR wipes out the codes from the OBRs before it, so for a message with ALT and GLU only the last OBR's components survive. Taking every component means a field like "ALT^Alanine aminotransferase^LN" yields three "codes", and only the first is a code. The comment already mentions "^^^CBC+DIFF", so I can't just take component 1. I'll keep the first non-empty component, which handles both the leading-empty form and the coded form.

The fix has two parts. Take only that first component, and drop the Clear so that each OBR appends to the list. Whether anything earlier fills ResearchRequest, and would now be appended to rather than replaced, still needs a look. The test should build a message with two coded OBRs and assert that ResearchRequest is exactly ["ALT", "GLU"]. That one check confirms both the ordering and the absence of the text and coding-system components.